The generated view code in the Tendering views namespace imports a long list of Marketplace MvcBase namespaces that it does not use. The clutter hides the real dependencies and ties the views to the Marketplace MvcBase libraries for no reason. These imports should go, and the views should still build and behave the same.

The generated views file in AlneDex.BLTemplate.Mvc.Tendering.Views.Generated imports eight Fenlalio.CommonLibrary.MvcBase.Marketplace namespaces: Basic.Controls, Collection, Common, Controls, Handlers, ViewElements, ViewElements.Interfaces and Views. As far as I can tell, nothing in the file uses them. It still needs the Common, Enums and Utils MvcBase namespaces and the MvcLib ViewElements.Elements and Views namespaces, so those stay. The generated controllers have the same kind of leftover imports, and I am trimming those in the same pass.

Removing a using directive does not change behavior. The only real risk is a type or extension method that resolves only through one of those namespaces, so I will grep the file for Marketplace types before I delete anything. The project build is the test: a clean compile with no new ambiguous references. If the generator writes these imports back, its template probably needs the same change, and I still need to check that.